In the background title view, two fields have names that differ by a single letter's case: m_BgTitleList holds the title strings and m_BGTitleList holds the created title GameObjects. Readers can easily use the wrong one. The GameObject list should have a name that clearly says it holds title objects, with no change in behaviour. This is part of a wider naming tidy-up across the project.

Right now BgTitle_pre declares a string array m_BgTitleList and a List<GameObject> m_BGTitleList. Only the case of "Bg" tells them apart. The object list is filled in the loop that loads each sprite's texture from the res pack and calls MakePixelPerfect. ChangeTitleList reads it: when the count is at least index + 1 and greater than one, it deactivates every entry and then activates the one at index. I'm renaming the object list to m_TitleObjList. Its contents are objects, not title strings, so the new name sets it apart from the string array. I considered renaming the string array instead, but the object list is what gets indexed and toggled, so that is where confusion does real harm.

This is a pure rename. The bounds check, the loop and the Add call keep their logic. The field is private, so other classes can't reference it. Still, I should search the whole class for any remaining m_BGTitleList use before building. No new test is needed. A compile plus a quick run that cycles the titles should show that exactly one title is active at a time, as it is now.